Several grid-import/export behaviours are wrong. When a post-processing callback replaces a cell while the grid is being built, the cell type and tag end up on the wrong object, or the replacement is silently dropped. The export method reports success even when the underlying export fails. On Excel import, whenever some grid columns are hidden, numeric and quantity columns are matched by the wrong index, and a bad date string can abort the import. A failed write can also leave the output file locked. Imports and exports should behave correctly and report their real outcome.

I'll start with grid construction. In the first builder, the result of afterCellDealFunc is written into sourceGrid[i, j], but the local cell still points at the object created before the callback. The next line sets cell.CellType on that local, so if the callback returns a different cell, the grid holds a cell with no CellType. In the other builder, the callback result goes into the local but is never stored into the grid, and the comment says only in-place changes take effect. Both need the same rule: the returned cell is the cell. I'll assign it to the local and to the grid, so CellType and any later Tag land on the object the grid actually holds. In the section that sets cell.Tag = col, I'll also store the cell into sourceGrid[i, j] right away, because the column-tag bookkeeping right after it tests sourceGrid[i, j] != null. That test should see the cell just built, not whatever was in the slot before.

The export wrapper calls one of two ExportToExcel overloads, depending on whether folderPath is empty, and then returns true no matter what. Those overloads probably return a bool; the later write method returns true after writing. So I'll capture that result and return it, and callers finally learn about failures. Only exceptions reach the catch block, so a false return was being lost completely.

The import validation loop walks Excel columns by position i, and the comment says so. Yet NumberColList and NumberColIndex hold grid column indices, and elsewhere the code maps Excel position to grid column through VisibleColList[i]. When every column is visible, the two indices happen to agree. Once a column is hidden, the numeric check and the bid-quantity check (CheckCurrentRowBidNum) hit the wrong columns. I'll compare against VisibleColList[i] in both places. The reverse problem shows up in the quantity fill-in, which calls row.GetCell(NumberColIndex) with a grid index. There I'll look up the Excel position with VisibleColList.IndexOf(NumberColIndex). If the quantity column isn't visible, IndexOf returns a negative value. I'll treat that the same as a missing cell and write 0, which keeps the existing "missing quantity becomes 0" behaviour.

The date branch uses DateTime.Parse. The comment admits that only rows inside the system rows went through TryParse during validation, so other rows can still throw and kill the whole import. Switching to TryParse with the current culture and importing an empty value on failure matches how other unparseable values seem to be handled. The Value gets either the boxed DateTime or "". That means a cast to object, since the conditional needs a common type.

For the file write, the FileStream is opened and closed by hand. If workbook.Write throws, the handle leaks and the file stays locked until it's finalized. A using block fixes that. The existing Close inside the block is harmless, since Dispose after Close is a no-op.

Tests should cover several cases. A callback that returns a new cell should leave that new cell in the grid, carrying the CellType and Tag, in both builders. The export call should return false when the inner export fails. An import with a hidden column ahead of the quantity column should validate and fill the quantity from the right Excel column. A hidden quantity column should give 0. An invalid date outside the system rows should import as empty instead of throwing. And after a forced write failure, the output file should no longer be locked.